The shared test fixture that writes a sample returns file covers legal entities only through one company of model 5 with a short name, "ALFA SNC". Nothing exercises models 6 or 8. Nothing exercises a name that fills the whole denomination field or holds punctuation such as commas, apostrophes or dashes. I want the sample file to include those cases, keeping its trailer record consistent, so that import, search, detail view, export and print are checked against realistic legal-entity data. Today a truncation or quoting fault in any of these could go unnoticed.

FileDichiarazioni builds its sample file from Riga calls at fixed offsets. After the earlier records come four B records: a model U person, two spouses of a joint 730, and a 770/S return. Then there is one model 5 company whose denomination at offset 46 is just "ALFA SNC", and the file ends with a Z record that declares 000000007 at offset 22. The next field starts at 97, so the denomination area is 51 characters wide. The current fixture uses only a fraction of it and contains no characters that are awkward for SQL or CSV.

I want the model 5 name to fill those 51 characters exactly. "ALFA SNC DI GIALLI PAOLO, BRUNI CARLO E FERRI ELENA" does that and also carries commas. Because several test classes compare against this name, I'll expose it as a public constant in the Prova module rather than repeat the literal. Keeping "ALFA SNC" and only appending new rows would be simpler, but it would leave the full-width case untested. The name still contains "ALFA", so the search by cognome "ALFA" should still find a single row.

I'm also adding two more legal entities. One is a model 6 joint-stock company whose name has an apostrophe ("SOCIETA'"). That is probably the most likely case to break an import or a search that builds SQL text. The other is a model 8 body whose name includes a dash. Each record gets its own codice fiscale, nature code, ATECO code, address and one RN quadro value. Adding two B records means the Z total has to become 000000009. Otherwise the TotaleRecord stored for the flow stops matching what the file actually holds.

Every count that depends on the file has to move with it. The import tests now expect TotaleRecord 9, seven declarations and nine quadri rows. Ricerca with tipopers 2 should return three rows. The 2013 search and the export-models query should return seven rows. The main form's progress bar should reach 9. The flow summary should show 7, and the re-import check should expect seven declarations for the earlier flow. The entity-type filter in the explorer form should return all three codici fiscali, and I'll sort them before comparing because the row order isn't something I want to depend on. Assertions on the denomination switch to the constant.

For export and print, the tests currently filter on RSSMRA and look at a single data row. I'll drop that filter so the new names flow through. Both export buttons should then write a header plus seven lines, and one of those lines must contain the full 51-character name as an intact field even though it contains commas. The print preview should show nine values, including the company's name followed by RN007001 and 100.000 €. That pins down that the long name is neither truncated nor split.